The job module tests carry duplicated test scaffolding. The invoice phase tests define their own service that answers the job access check with "allowed", although another test class in the same project already has an equivalent answer. They also keep two helpers, one for phases and one for lines, that build exactly the same fake invoice row. Every duplicate is one more place to keep in step when a request or table shape changes. I want one shared answer service and one row helper, with the tests checking exactly what they check today.

Right now InvoicePhaseServiceTests nests a public JobAccessCheckAnswer service whose Get on JobAccessCheckRequest returns true. Its JobAccessCheckPlugin registers that service ahead of JobModule, so the invoice reads pass the access check. The same file has Phase(id, number) and Line(id, phaseNumber). Both call RecordingConnection.Table with the columns ID, FakturaID and PhsNo and the values id, 8 and the number, so they are the same function under two names. The connection's Answer lambda uses Phase for JobFakturaPhase queries and Line for JobFakturaAct queries.

The cleanest fix is to let the plugin register JobPriceServiceTests.JobAccessAnswer and delete the local class. That class is probably public and answers JobAccessCheckRequest the same way, by allowing access. Before I rely on it I need to confirm that it returns true, or at least nothing that denies access, because the invoice tests depend on the check passing. Once the local class is gone, the using for WorkBook.Shared.ServiceModel.Requests.Job is no longer needed here. I could instead move the answer into a shared support class, but a neighbouring file takes the same route of pointing at an existing nested class (JobPricePhaseServiceTests.CanEditAnswer). Following that pattern keeps things consistent and avoids adding a new file just for one tiny service.

For the helpers, I merge them into a single Row(id, phaseNumber) with a short comment saying it is a phase or a line of invoice 8. The Answer lambda calls Row in every place it called Phase or Line. The ids and phase numbers stay the same: 5/2 and 6/3 for phases, 100/2 and 101/3 for lines. The conditions on the values also stay the same.

This changes no behaviour, so no new assertions are needed. The existing facts in this class have to keep passing unchanged. That shows the borrowed answer service still allows access and the merged helper still returns the same rows for each table.